One symbol animation slot loads the wrong After Effects composition. The last entry in the symbol animation table currently points at the old "Sym_I" animation. It needs to use the fourth wild symbol's composition so that symbol animates correctly on the reels.

pAEComp_SymbolAnims is filled in order with a running index i, one GetAeComposition call per slot. The order presumably matches the symbol IDs used elsewhere, so the position of each call in the sequence is what ties an animation to a symbol. The final slot in this block, after the trigger animations, currently loads "Sym_I_AECompData". That is the wrong asset for the symbol this slot now represents, the fourth wild. The fix is to swap the name string to "SYM_WILD04_AECompData" in place, leaving the slot where it is.

I am not inserting a new slot or reordering. Either would shift every later index and likely break symbol-to-animation mapping. The array size stays the same. I still need to check that "SYM_WILD04_AECompData" exists in the loaded composition data, since a missing name probably yields a null or failed lookup. I also need to check that nothing else still expects the Sym_I composition at this slot. A test should confirm that this slot resolves to a valid composition and that the wild symbol plays its own animation.